Probes misbehave in three ways. Once the sighting countdown ends and the player stays in view, the red light, alarm and vibration start again every frame instead of once. A probe given only one patrol point breaks when it picks its next point. Walls probably do not block its sight. Wanted: a probe that raises the alarm once, can guard a single point, and spots the player in front but not behind a wall.

In ProbeAI, the branch after the countdown starts RedSignal on every frame the player remains seen. The comment there admits that the light, alarm sound and noise call repeat each frame. That is why the existing test only checks that "Handheld.Vibrate" appears in the log at all. Picking the next waypoint uses Random.Range(0, movePoints.Count - 1). With a single point, that range is 0 to 0, so the pick equals curPoint and curPoint++ makes it 1, which is past the end of the list. The sight mask is built from the layer name "Dafault", which looks like a typo for "Default". The resulting mask is probably empty, so walls likely never block the sight ray. I still need to check how enemyAiMask is used.

My fixes are small. I start RedSignal only when the light is not already red. Adding a separate flag would duplicate that state. I wrap the index with modulo Count, so a single point stays at 0 and longer lists behave exactly as before. I also correct the layer name. In the tests, the old check tightens to Assert.Single on "Handheld.Vibrate". A new theory trims movePoints to the one point the probe stands on and faces it toward the player, with and without a wall in between. It asserts the light turns red only when there is no wall.